Copying files after a cut still leaves the earlier cut pending, so the next paste can delete the original cut files even though the user has since copied something else. Also, a directory copy reports success even when some of its files fail to copy.

Right now the copy command fills the clipboard with the selected paths but never touches vm.CutPaths. The cut command sets CutPaths so that the next paste removes the sources. So after a cut followed by a copy, the old cut list survives, and pasting the copied items probably still deletes the previously cut files. The simplest fix is to set vm.CutPaths to null in the copy handler before calling Clipboard.SetFileDropList. I'm clearing it instead of tracking a separate mode flag because CutPaths already serves as the pending-cut marker. The comment beside the cut handler says copy "does not set it", which will be wrong after this, so it should say copy clears it.

In the recursive directory copy, subStatus gathers the result of each CopyPath call, but success is then set to true regardless. I'll assign subStatus so that a partial failure is reported. Tests should cover three things: cut then copy then paste leaves the originals in place, cut then paste still removes them, and a directory with one file that cannot be copied comes back as false.